The startup logging code in the ALNOMEX namespace uses local names that hide what they hold. The parsed result of the start command is called `data`, and its payload is `data_data`. The id returned for the finish request is named `unused` even though it is used right after to validate the response. In the request builder, the command pack is `data2`, and the body goes through a few throwaway locals. This makes the game-loading start/finish flow hard to read and easy to get wrong. The code should read clearly, with behaviour, requests and error handling exactly as they are today.

The coroutine sends a gameLoading start command and pulls a `CommandResult` out of it with `StartupLogger.extractCommandResult`. It then checks the result's `data` for a "game_start_id" key. If the key is missing it waits five seconds; if present it stores the id in `startId`. Later it sends "systemCommands.gameLoading.finish" through `createRequest`, which hands back the command id as an out parameter. That id is passed to `extractCommandResult`, which throws if the finish command did not succeed. The names fight all of this: `data.data` became `data_data`, and the finish id is literally called `unused` while being used. `createRequest` builds the pack as `data2`, then walks through `s`, `bytes` and `result` just to return a `WWW`.

I'm choosing plain renames: `startResult`/`startData`, `finishCmdId`, and `pack`. I'm also folding the body construction into a single return. I could restructure the retry loop or pull out a helper for "extract and check key", but that would change control flow around the `yield` points. The comments explicitly say a throw ends the coroutine rather than retrying, so I want zero semantic change. Collapsing the serialization keeps the same order of operations: `jsonObject.ToString()`, UTF-8 encode, then `new WWW(GameInfo.Api2Url, ...)`. The "time" and "commands" keys stay the same.

Since everything is local to methods, nothing else needs to change. The `out` argument simply gets a new local name. The same holds for the cast `(long)startData[game_start_id_key]`. A test should still pin the flow: a start response without "game_start_id" keeps waiting. A failed finish command still throws after the request. The posted JSON body still has "time" and "commands".